The player's and the NPC's state classes have names that do not say which role they fill. For example, the player's dead state is a knock-down class, its ultimate uses a class with a trailing "2", and the NPC's win state is a fall class. Several player and NPC names are near-duplicates, such as a knock-down class on each side whose names differ only in letter case. This makes it easy to wire the wrong class in and hard to read either controller. Each state type should be named after its role and its owner. Player hit states must also return to idle when their move time ends.

Right now `PlayerControl` declares its state fields with types that do not match the fields. `hitNormalState` is a `HitReactionState`, `hitHardState` is a `HitState`, `deadState` is a `KnockDownState`, `normalMoveState` is a `ProjectileSkillState`, and `ultimateMoveState` is an `UltimateMoveState2`. `NpcControl` has the same problem and adds collisions: `DashState2` and `BlockState2` sit beside the player's `DashState` and `BlockState`, and `KnockdownState` sits beside `KnockDownState`. Every state class keeps a typed `_parent` of its own controller, so the two sets can't be merged. What is missing is names that make the owner and the role obvious.

I'll rename the classes themselves so that each type follows the pattern owner prefix plus field role. Changing only the field names or adding comments would leave the misleading names in every place the types are referenced. I considered separate namespaces, but the bare names would still be ambiguous when read on their own.

In `InitState`, the construction order, the six-slot `atkComboState` array with only indices 0 to 3 filled, and the trailing `NullState` assignment all stay as they are. Beyond the class declarations and constructors, I still need to check other references, such as type checks on `currentState` or code elsewhere that names these classes directly. The fields are public on a MonoBehaviour, so I also need to check whether any of these classes are serialized in the inspector.

While editing the player states I'm fixing real gaps. Neither hit state ever advances `_runStateTime`, so they can't leave once the move time is over. They will now accumulate it in `ExcuseState` and go to idle once it passes `hitData.moveTime`, unless the player is dead. The normal hit state also resets it on enter and reload. The charge state will return to idle when `inputCtr.charge` is released, and it will raise KI, clamped to `currentPowerData.maxKI`, unless `isMaxKi` is set.

Tests should check the following:
- each controller's fields get the expected types;
- a player hit state returns to idle after the move time;
- releasing the charge key ends the charge state;
- KI never goes above `maxKI`.